When an older standards panel is garbage-collected while a newer one is still open, the shared expand/collapse command stops working. After that, selecting a standard in the newer panel leaves expand/collapse unavailable. The live panel should keep a working command, however older panels are collected.

`StandardsViewModel.ExpandandCollapsedCommand` is static and shared by every panel. Each new panel probably installs its own command there, and the finalizer probably resets or disposes whatever the static holds at that moment. So when an older instance is finalized after a newer one has been built, it tears down the command the newer panel depends on. I will make the finalizer touch the static only if it still holds the command that this same instance created. I prefer that to dropping the cleanup altogether, because without it a stale command tied to a dead panel could stay reachable.

The test has to reproduce the exact order that triggers the bug. It creates the older instance first, then the newer panel, and then runs the older one's `Finalize` through reflection. It calls `GC.SuppressFinalize` on the older instance so the finalizer does not run a second time. It then selects the `PDF_UA_1` standard in the newer panel and asserts that `CanExecute(true)` still holds.